On this list form's edit screen, the third classification box (Ma_Loai3) is never filled with the record's existing value when a row is opened. Anything typed into it is also not saved. Users see an empty third classification and lose their edits. The box should show the row's stored Ma_Loai3 and write changes back on save, the same way the first two classifications work.

In OnShow, the form copies So_CT, Dien_Giai, Tai_Khoan, Ma_Loai1 and Ma_Loai2 from LocalCurrentRow into the text boxes. The Ma_Loai2 assignment is repeated, and nothing touches txtMa_Loai3. The save path has the same flaw: currentRow["Ma_Loai2"] is assigned twice and currentRow["Ma_Loai3"] never is. So the third box always starts blank, and its value is silently dropped. The existing comment in OnShow even describes this as the current behaviour. The cause is plainly a copy-paste slip, so the fix is to point the duplicated line in each method at txtMa_Loai3 and the "Ma_Loai3" column, and to correct the comment. This is better than adding separate handling, because the pattern for the other classifications already works.

I'm assuming the row has a Ma_Loai3 column and the form has a txtMa_Loai3 control. Both are probably true, but I should confirm in the data layer (DmKmDataAccess) and the designer. I should also check that OnReset clears txtMa_Loai3 for new records. A test should open a row with a known Ma_Loai3 and check the box shows it. It should then change the value, save, and confirm the row holds the new Ma_Loai3 while Ma_Loai2 is unchanged.